The language picker in the options panel builds its popup with a bare number, 14, held in a variable called `count`, and the attribute table is just called `hashtable`. Readers can't tell which popup is meant. I'd like the code to say that this is the language popup, with clearer names and exactly the same behaviour.

Right now the method saves `orgLanguage` and fills a Hashtable named `hashtable` with Title, OKButtonLabel, CancelButtonLabel and CloseButtonVisible. It then casts 14 to int, stores it in `count` and turns it into the string `popupName`. It builds a `Definition` from that name and passes it to `Manager.PopupManager.ShowPopup` with `LanguageResponse`. The name `count` is wrong, since nothing is counted, and the literal hides which popup it is. I'll rename the table to `popupAttrs` and derive the name from the `PopupType` enum, casting the language member to int. That enum already names popups elsewhere, so it fits better than a string constant "14", which would keep the meaning hidden.

The risk is quiet behaviour drift. The definition is looked up by the name "14", so I need to check that the language member of `PopupType` has the value 14 before I rely on it. A test should confirm that the definition's name is still "14". It should also check that the attribute map still holds the same four keys with the same values. CloseButtonVisible must stay the string "False", because the popup controllers run it through `bool.Parse`, which throws on anything other than true or false in any case.